The binding clone helper drops the original binding's RelativeSource, ElementName and Delay whenever no explicit source is passed. Bindings that rely on a relative or named-element source lose their target after cloning, and debounced bindings lose their delay. Clones should behave like the original binding wherever no override source is given.

Right now the clone is built with Source set to source ?? binding.Source, and then the other properties are copied, such as Converter, Mode, FallbackValue, the validation flags and XPath. Nothing copies RelativeSource or ElementName. So a binding that uses a relative source or an element name comes back as a clone with a null Source and no other source, which resolves against null instead. Delay is not copied either.

WPF lets a binding have only one of Source, RelativeSource or ElementName. So I cannot just add two more assignments to the object initializer. Setting Source, even to null, and then RelativeSource would throw. I'll take Source out of the initializer and choose the source kind after construction. If the caller gives a source, it wins. Otherwise I use RelativeSource if the original has one, then ElementName, and fall back to binding.Source. Delay can go straight into the initializer. Tests should clone bindings built with RelativeSource, ElementName and Delay and check that each is kept. They should also check that an explicit source replaces the original's relative or element source without throwing.